The startup menu has Help, Calendar, AI usage rules and Logout items, but choosing any of them does nothing. The menu opens as a modal dialog, and those choices lead nowhere. Users should be able to open the menu's help page, see the project calendar in month view, and read the AI usage policy without leaving the menu. Logout should end the session. If the project data cannot be read, the Calendar item should show a warning instead of crashing.

Right now the startup path builds an IxvoFenMenuWindow and calls ObserveLifecycle on it. It also reads IXVOFEN_A03_OPEN to decide the admin-only entry, then shows the menu modally and hands off to ContinueAfterMenu. The menu exposes HelpRequested, CalendarRequested, AiPolicyRequested and LogoutRequested events, but no handler is attached to them here, so those items are dead. I'll attach the handlers in a small helper that is called right after ObserveLifecycle and before ShowDialog. That keeps the startup method readable and avoids mixing in the admin entry logic.

Each handler except logout opens an existing screen owned by the menu. Help goes through ScreenHelp.Open with the screen id "SCR-002". The calendar needs board data, so I find the data path with ProgressBoard.MainWindow.FindDataPath and load it with ProgressDataService. Then I open CalendarView in "月表示" using the step settings from the data's directory. Loading can fail from IO, access, invalid data or JSON errors. I catch only those types and show a warning box titled "カレンダー", so other bugs still surface. The AI policy window takes the data directory and ProgressBoard.MainWindow.CurrentPerson. When GetDirectoryName returns null, I fall back to ".".

For logout I simply close the menu. Closing it without a choice probably makes ContinueAfterMenu end the app, which is the logout behaviour wanted; that still needs a look to confirm. A test should check that each event opens the right window with the menu as owner, that a corrupt data file gives a warning and no exception, and that logout closes the menu.